The client project no longer builds. The generated service contract declares six operations (upload, swapDataDown, heartBeatMon, hotelCodePush, syncPermission, initSwapData), each taking a request message and returning a response message, but none of those message types exists in the client namespace. Until they do, the application cannot start and no call can reach the swap service. I want the client to compile again, so that each of the six operations can be called through a standard channel and gets a reply. I also want the startup window to still ship inside the program.

The service interface in the qlyClients.qlyService namespace declares its operations with an empty Action and a ReplyAction of "*". Each one takes a request type and returns a response type. initSwapData taking initSwapData and returning initSwapDataResponse is one example. The other operations are probably declared the same way. None of these twelve types is defined in the namespace, so the compiler cannot resolve the signatures and the whole assembly fails to build. Everything else in the client, including the main window, is stuck behind that failure.

I could rewrite the operations to take primitive parameters or data contracts. That would move away from the message-style shape the interface already has and would mean reworking the contract. Instead I am defining each request and response as a class marked with MessageContractAttribute, with WrapperNamespace set to the service's namespace, so the wrapper elements go out in the namespace the service expects. The wrapper names come from the class names, which already match the operation names. I am making the classes partial, so that header or body members can be added later in a separate file without touching this one. For now they carry no members, which means every request is an empty wrapper. That is enough to build and to round-trip, but real payloads still need to be filled in later.

The other work is a stub swap service and a test project. One test should check that the assembly's resources still contain the compiled main window. Another should host the stub on a local address, open a channel over BasicHttpBinding, call all six operations with fresh request objects, and assert that each reply is non-null. That confirms each message type serializes, reaches the service, and produces a usable response.